This worker service still imports namespaces it no longer uses: the file-share models and the persistence-layer DTOs. The stray references blur which layers the service actually depends on and add noise to builds and reviews. They should go, with behaviour unchanged.

The worker service file has using directives for LORVENIA.Interfaces.BusinessLayer.Interfaces.Models.FileShares and LORVENIA.Interfaces.PersistenceLayer.Interfaces.DTO. Nothing left in the class appears to need them. The persistence DTO import looks out of place in a business-layer worker service, and the same import is being dropped from a sibling worker service. The other directives are still used, for example the enums, handlers, models, worker-service interfaces and IdentityManagement.Service.NSwag, so I leave them alone and make no logic changes.

The risk is a type that quietly resolved through one of these namespaces, such as a file-share model or a DTO named in a signature or a generic argument. I will check by compiling rather than trusting the IDE's greying. No test is needed because behaviour does not change. A clean build, with no new warnings for this file, is the check that matters.